The signet lookups in the PdfiumViewer code (GetSignets, GetElectronicSignetInfo, VerifySignPassword) each rely on a private JSON-post routine of their own. The ESignet API client already has one that does the same thing: it posts the body, reads the code/msg/data reply and turns any failure into ErrorCode.失败. Keeping two copies means a fix or logging change in one can miss the other, and the two may drift in how they report errors. I want these signet calls to go through the single shared API path while returning exactly what callers get today.

Right now this class has a private static Post<T>(url, body). It serializes an anonymous object with JsonConvert and sends it with HTTPInterface.HttpPost. It then parses the reply as a JObject and maps "code" to ErrorCode and "msg" to Msg. It fills Data only when the code is 成功 and data is present and not null. Any exception becomes ErrorCode.失败 carrying the exception message, and every non-success is logged as url plus msg. The ESignet helper in the API namespace has an equivalent Post<T>(url, path, JObject body), but it is private. That is probably why this copy exists at all.

My plan is to make the helper's Post public, with the same summary comment, and delete the local copy. The three callers then call ESignetHelper.Post with the server URL and the path passed separately. I could have left the local helper in place and just kept the two in step, but then every future fix would need doing twice. Moving the local version into the API layer is not an option either, because the API layer already has its own. The cost is that the helper's signature takes a JObject rather than any object, so the anonymous objects become JObject initializers with explicit keys. I need to keep the key names exactly as they are: adminPhone, clientId, keySn, password, isAssign, assignPhone. Anonymous-type serialization produced those names from the variable names, and the server expects the same casing. Once the local helper is gone, nothing here uses Newtonsoft.Json directly any more, so that using goes away and the CalneVelESignetSignPDFClient.API using comes in.

There are a few edge cases. A null string assigned into a JObject becomes a JSON null, and the anonymous object would have serialized as null too, so that should match. I still need to read the helper's body to confirm three things. First, that it joins url and path the same way the old string concatenation did. Second, that it leaves Data unset on failure, which GetSignets depends on when it falls back to an empty SignetList. Third, that it logs failures as the old code did. VerifySignPassword only compares Code with 成功, so it depends only on the code mapping.

A test should stub the HTTP layer and check three things. The posted JSON for each call carries the exact field names. A success reply fills Data, and GetSignets returns an empty Signets list when data is null. An HTTP exception makes VerifySignPassword return false and GetElectronicSignetInfo return a Code of 失败 along with the exception message.